The binding factory classes carry several public helpers with unreadable names, such as kdsnrrirkmix, ecshbxwrvsbt and enhekmlmtfne. Each only forwards to SetBinding or SetCommand. Views call these opaque names, which makes binding code hard to read and review. Callers should use the plain, descriptive entry points instead.

In this class, kdsnrrirkmix and ecshbxwrvsbs forward to the single-expression SetBinding. ecshbxwrvsbt forwards to the source-plus-target overload, and kdsnrrirkmjd forwards to SetCommand with an event name. Each has the same parameter list as the method it wraps and adds nothing. SetSearchCommand and the documented event-command method are separate and stay. The related factory has the same pattern: enhekmlmtfmt, enhekmlmtfms and enhekmlmtfne sit beside named wrappers like CreateWithTarget, BindSource and BindCommand. I could rename these aliases into readable names, but that only adds more wrappers that duplicate SetBinding and SetCommand. Deleting them is cleaner.

Deleting means every call site has to move over. The claim screens, the payment bindings and the email registration view call SetBinding or SetCommand directly, with the same generic arguments and parameters. Passing null fallbacks to the inferred SetBinding calls needs a compile check, because overload resolution must still pick the target overload. Other files probably use these names too, so I still need a project-wide search. The build is the main test. An existing binding test, such as the claim-number prefix or visibility toggling, should behave the same after the switch.